When an outgoing call is cancelled while it is still being set up, or when preparing the call's media fails, the window can stay stuck in the "call pending" state: the hang-up button keeps its pending look and the pending number is never cleared. After any outgoing call that does not connect, the pending state should reliably return to idle. This should not disturb a newer call that has already started, and should not leave the "not reached" message for a call the user cancelled.

Right now the outgoing call path builds the mixed media session with CreateMixedMediaSession before the try block and before the ClientCallRinging handler is attached. If that call throws, none of the later cleanup in the method runs, so _callPending, _pendingCallNumber and the hang-up visual stay as they were. I move the creation inside the try and declare mediaSession as a nullable VoIPMediaSession up front. The Ringing handler and the finally block then have to tolerate null, so StartLocalRingback and StopLocalRingback run only when a session exists. ReleaseMixedMediaSession later in the method now receives a nullable value too, and I still need to check that it accepts null and what the catch block does in this case.

The second cause is in the branch for a call that did not connect. The reset of _callPending, _pendingCallNumber and SetHangupPendingVisual(false) sits in the block that runs only when _primaryCallHistoryId still equals historyId. A cancel has already logged the call and cleared the history id, so after a cancel that block is skipped and the pending state is never reset. I could reset it unconditionally, but a newer call may already have set its own history id and pending state, and I must not wipe that. So I keep the history completion and the "wurde nicht erreicht" status inside the ownership check. I move the pending reset into a separate check that runs whenever _primaryCallHistoryId is null, which covers both our own failure and a cancel. The comment needs to say this.

Tests should cover four cases. A cancel during setup returns the pending state to idle without showing the "not reached" status. A failure in CreateMixedMediaSession also ends up idle. A newer call that starts before the old attempt finishes keeps its pending state. A plain failed call is still recorded as Failed.